In the card serialization code of SiteCmsService, two local variables are named `art` and `art2`. Those names don't say which one holds the image URL and which holds the illustration, so the output order is easy to misread or break. I'd like them given descriptive names, with the serialized text staying exactly as it is today.

When a card is serialized, the code builds one "@ " line from `c.ImageUrl` into `art` and another from `c.Illustration` into `art2`. It then concatenates them after the label, with `art2` before `art`. The illustration line therefore comes first, and nothing in the names reveals that. Anyone editing the format has to trace each name back to its source to see what the ordering means. That matters because both lines share the same "@ " prefix, so on reparse the order is probably the only thing that tells them apart. That is worth checking in the parser.

I'll rename them to `picture` and `drawing`. Both are short nouns that map clearly onto ImageUrl and Illustration, and the concatenation keeps the drawing-then-picture order. This is a rename only. The null checks, the prefix, the trailing newline and the TrimEnd stay as they are. The same kind of cleanup, `xs2` to `sorted`, is happening elsewhere in the codebase. Any existing round-trip test should still pass. If there is none, I'd add one for a card that has both an illustration and an image URL and assert the exact line order.